This file still depends on RadGCPro, which the project is moving away from. Its registry reads for the roll diameter and the 100 tooth offset slots rely on implicit defaults. The file should build without that reference, and missing values should still load as zero.

The only RadGCPro tie here is the using at the top. Dropping it probably leaves some Registry.GetDbl calls without a matching two-argument overload, so I want every read to state its fallback. In Initialize, myM_RollDiameter comes from "RollDiameter" on M_Reg, and the offset loop reads slots "00" to "99" from the "Offset" subkey into myM_ToothOffset. I pass 0 in each call instead of adding a local wrapper, so the fallback is visible at each call site. The other files make the same change, using 0 or false.

I assume the old implicit fallback was also 0, but that still needs a check. The tooth count depends on it: it is one more than the highest nonzero slot, so a missing slot must read 0. A test should load a key with no RollDiameter and only some slots filled, then check that the diameter is 0 and the tooth count is one more than the highest filled slot.